Login currently accepts a password typed in the wrong letter case. For example, "ADMIN123" probably gets in where the stored password differs only in case. Passwords should match exactly as stored. Any other casing should be rejected with the usual "Invalid user name or password" message.

The login query in LoginListEventData checks credentials with `u.Password = @Password`. That comparison follows the column's collation. The query uses GROUP_CONCAT, so this is probably MySQL, and the collation is likely case-insensitive. So a password that differs from the stored one only in case still returns the user row and the login succeeds. I want only the password comparison to be exact. `LoginId` should keep matching case-insensitively as it does today.

The smallest fix is to write `BINARY @Password` in the WHERE clause. That makes the comparison byte-exact without touching the rest of the query. Changing the column's collation would also work, but it is a schema change and could affect other code that reads the column. Fetching the row and comparing in C# would mean restructuring this method. The test should log in as admin with an all-caps variant, "ADMIN123", and expect the "Invalid user name or password" page. The existing correct-password login should still succeed.